Cancelling downloads while a conversion is running does not stop ffmpeg. It keeps running in the background, and a conversion that was killed or failed can still be reported as finished. Cancel should actually stop the conversion, and any non-zero ffmpeg exit should count as a failure.

Right now Cancel calls convertProcess.Close(). Close only releases our handle on the process. It does not end ffmpeg, so the encode keeps going after the user cancels. I'll switch to Kill(). Kill throws when the process has already exited or the handle was released, and in that case there is nothing left to stop, so I'll wrap it in a try/catch that swallows the exception.

In Convert, success currently hangs on hasExecuted, which is set when the encoding banner is seen. Once the banner has appeared, a killed or crashed ffmpeg still looks successful. After the output loop I'll call WaitForExit and clear hasExecuted when ExitCode is non-zero. That reuses the existing error path rather than adding a separate cancel flag. The test should start a long conversion, cancel it, and check that no ffmpeg process remains and that the item is neither downloading nor downloaded.